The routine that builds wall and floor panels sets up the collider box and the panel layer twice: once for the door leaf of a door wall and once for a plain solid wall. The two copies can drift apart, and any later change to panel collision has to be made in two places. Door and solid walls should share one setup. Floors and corridor walls still get no collider, and every panel type must behave as it does now.

Right now, after the model is added, the method branches three ways. WallDoor makes a "DoorLeaf" child, gives it a Box of the panel size with centre offset size.y / 2, puts it on GameConfig.layerPanelName, and wires a DoorsHandler zone to a Door on that leaf. Any other type that is not a floor and not WallCorridor gets the same Box and SetLayer calls, but on root. Floors and corridor walls get neither. The only difference between the two collider branches is which object receives the box. So I will return early for floors and WallCorridor, pick the target object (root by default, the leaf for WallDoor), and then run Box and SetLayer once on that target.

I considered pulling the box-and-layer pair into a small helper called from both branches. That still leaves two call sites to keep in step, and choosing the target first is simpler. Ordering is the one thing to check. The DoorsHandler zone and the Door component will now be created before the leaf's box and layer, not after. I should probably look at whether Plain<Door> or the zone setup reads the leaf's collider or layer at creation time. A test should build each sub-type and check that floors and corridors have no panel-layer collider, solid walls have it on root, and WallDoor has it only on the DoorLeaf, with door1 pointing at that leaf.